When the main unit list file (unitlist.json) is malformed and no temporary file exists, the launcher starts with an empty list. On exit it then overwrites the broken file, and the user's data is lost. A malformed main file should stay untouched on exit, so it can be fixed by hand.

Today, when only the main unit list exists, Initialize reads it through GetList(UnitListPath) and always calls RestoreCollection with the result. The point is to copy the contents into the temporary file, so edits during the session go there. A malformed file yields an empty list, so an empty temporary file is created. ApplicationExit then probably writes that empty state back over unitlist.json, and the broken but recoverable content is gone.

The simplest fix is to skip the copy when the list comes back empty. Then no temporary file exists, and exit leaves the main file alone. I could try to tell "malformed" apart from "genuinely empty", but an empty main file has nothing worth copying either, so checking the count covers both cases. How ApplicationExit decides whether to write still needs a look. The import dialog path also deserializes JSON without guarding it, so it should return null on a parse failure instead of throwing.

The test should write a truncated unitlist.json with no temporary file present. It should check that Initialize returns an empty list, call ApplicationExit with an empty collection, and assert that the file's text is unchanged.